The license type enumeration is being moved out of the server's licensing class into the shared project so server and shared code can use one definition. The WebCat API key provider still points at the old nested type and needs to follow, with unchanged behaviour.

LicenseWebCatApiKeyProvider branches on `license.Input.Type` by comparing it with the nested `License.Type.Trial`. When that value matches, it takes its key from `_webCatTrialLicenseKeyProvider`. That enumeration is moving to a top-level `LicenseType` in `Oblatix.CyveTor.Shared`, and one other file is also getting a new `Oblatix.CyveTor.Shared` import. Once the nested type is gone, this comparison probably no longer compiles, so it has to point at the new type.

The fix is small. I add the `Oblatix.CyveTor.Shared` using and compare against `LicenseType.Trial`. I'm not adding an alias or a forwarding member on `License`, because that would keep two names for one concept, which is the thing the move is meant to remove. I still need to confirm that `license.Input.Type` itself is now typed as the shared enum. If it isn't, the comparison will fail to compile. The early `return null` path and the non-trial path stay as they are. A test should check that each license type still picks the same key source as before.